When the service runs under Mono, calls into the native ZJYBAPI library misbehave. The HMAC-SM3 signature for posted requests comes out wrong, and the national e-certificate call and the no-PIN card read get garbage input or fail. The cause is that the library reads its string arguments as C strings, and the byte arrays handed to it are not guaranteed to end in a zero byte. The same calls must work under Mono as they already do elsewhere, and the bytes signed and sent must not change.

Right now every string argument to the native ZJYBAPI functions is turned into a byte[] with Encoding.Default.GetBytes and passed as is. That goes for ZJ_Hmac_SM3 (InstKey, InstSecret, the "0" timestamp and postData), NationEcTrans (the URL and the request JSON) and ZJ_ReadCardInfo_NoPin (reader_type). The native side treats these as C strings and scans for a terminating zero. On the runtime where this was written, the marshalled buffer probably happens to be followed by a zero, so it works. Under Mono a byte[] has no such trailing zero, so the library reads past the end. That corrupts the signature input, the URL and the JSON, and the reader type.

The smallest fix that leaves the P/Invoke declarations alone is to append "\0" to each string before encoding it. The bytes the library sees up to the terminator stay exactly the same, including the existing Encoding.Default choice for non-ASCII postData and officeName. So signatures computed on Windows should not change. I could switch the extern signatures to string with a CharSet, but that would change how the encoding is chosen and touch every caller. Explicit terminators keep the behaviour easy to check at each call site. I'll update the comment on the HMAC call to say why the "\0" is there. Other ZJYBAPI calls elsewhere in the project that pass byte[] strings probably need the same treatment and still need a look.

A test should check that the HMAC output for a known key, secret and postData (both ASCII and Chinese text) is the same before and after, and that under Mono it matches the Windows value. The output buffers are untouched; they are still decoded with TrimEnd.